Today the video channel substrate in editing mode has no way to carry link buttons. The substrate interface lets callers show or hide fix and unfix buttons, but nothing lets them place a skinned button on the substrate or take it off again. The editing-mode controller for substrate link buttons needs this so it can manage those buttons through the interface instead of reaching into the concrete control.

The substrate interface in the VideoChannel.Substrate namespace today exposes only visibility toggles for fixed buttons: SetFixButtonsVisibility with four side flags and SetUnfixButtonsVisibility with horizontal and vertical flags. Those buttons are built into the control. A link button is different. Its skin is chosen by the caller and it may come and go, so a visibility flag cannot express it. I will add a pair of interface members. One takes a skin id and returns an ISimpleButton the caller can wire up. The other takes that same button back and removes it. This needs the Button contracts namespace imported next to the CompositeBackgroundButton one.

The custom substrate will create the button through ControlsFactory.CreateSimpleButton and add it to Controls. Removal will just call Controls.Remove. I should check whether removing a button that was never added is harmless there, and whether other substrate implementations must now implement the members. A test should pin down that the added button appears in the control's children and is gone after removal.